When two games are hosted on the same address, joining one from the server list can put the player into the other game. The client must connect to the exact game picked from the list, so the player lands there and counts toward that game's player total.

At present, the client branch of PlayerSpawnScript connects with the IP and PORT stored in PlayerPrefs, plus PASSWORD. Two hosts behind the same address cannot be told apart that way, so the client can reach the wrong one. A listed host probably also carries a GUID. Connecting by GUID uses the master server's NAT facilitation and names one host without ambiguity. So I want the menu to store the GUID of the picked game under a "GUID" key, and the spawn script to prefer it.

I keep the IP/PORT path as a fallback for when "GUID" is empty, because a direct join typed in by hand has no GUID. PlayerPrefs.GetString returns "" for a missing key, so checking against "" covers that case. The menu still needs a look: it has to write the GUID when a listed game is picked and probably clear it on a direct join, or a stale GUID could win. The test lists two games, picks Bob's Game, and asserts that the player spawns and that Bob's Game shows two connected players.